In the device sync routine, the local flag that records a cancelled send dialog is named as though it means "start syncing", while setting it actually skips the write. A comment has to warn readers about this. The flag needs a name that says what it means, with no change in behaviour.

Today, when the user cancels the "send to device" dialog, the else branch sets StartSyncing to true. The later block that checks IsRestartNeeded and performs the write runs only when StartSyncing is false. So the name reads backwards. The comment beside the assignment admits the write is skipped "despite its name". That is how misreads and wrong edits happen.

I'll rename the local to SendCancelled, keep the explanatory comment about cancelling, and drop the "despite its name" caveat. I'm choosing the rename over inverting the flag's polarity. Inverting would mean changing its initial value, every assignment and the condition, and each of those is a chance to flip the logic by mistake. With the rename, the initial value stays false, the assignment on cancel stays true, and the guard is still a negation.

The variable is local, so its three uses in this method are all I need to touch. A test should confirm that cancelling still skips the write and that confirming the dialog, or needing no dialog, still performs it.